The end-of-game skill list draws its art by reaching into its texture array with bare numbers such as 3, 5, 6, 7, 8 and 9, and it checks for the special skill with a bare 6. Nobody reading the drawing code can tell which picture each slot holds or which skill 6 is, and a reordered texture array in the inspector would silently draw the wrong art. I want these lookups to read by meaning, matching the named item lookups going in elsewhere in the project. Nothing on screen should look or behave differently.

Right now the per-row drawing in EndGameScrollView reads everything from the `textures` array by position. Slot 9 is an underlay drawn only when `ShopScrollView.skill[i,0] == 6`. Slot 5 is the star repeated `star` times. Slot 8 is the background of the buy button shown while `star != 5`. Slot 3 is the coin icon next to that button. Slots 6 and 7 are the filled and empty exp pips, chosen by `experience > j` across five pips. The code works. The trouble is that the meaning of each slot lives only in my head and in the inspector's ordering, and the comment "Skill 6 gets an extra underlay" states the number without saying which skill it is.

The same cleanup is happening across the project. Item ids 1, 8, 9 and 10 are becoming `ShopScrollView.ItemType.XChange`, `Magnet`, `Fly` and `FreePlay` in ActorScript, ScoreDisplay, Room_TouchController, ActorInforBox and Main_TouchController. This file has two kinds of magic numbers. The skill id should go through `SkillController.SkillType`, which other code already uses for `SkillType.Magnet`. Skill 6 is the QingTing skill, so the check becomes a cast of `SkillType.QingTing`, and the comment should name it too.

For the textures I'll give this class a `TextureIndex` enum whose members are named after the art in each slot: `coins` at 3, `star_blue` at 5, `coin_small_on` at 6, `coin_small` at 7, `coins_button` at 8 and `strip` at 9. The other slots need a look at the assigned textures so the enum describes the whole array and not just the slots this row uses. I could introduce named fields holding the Texture2D references instead. That would mean re-wiring the inspector and touching every scene or prefab that fills `textures`. An enum over the existing array keeps the serialized data exactly as it is. It is also the same pattern the item ids are taking.

Everything hinges on the enum values matching the current numbers exactly. If any member is off by one, the wrong art appears with no compile error. So I'll write the enum with explicit integer values rather than relying on declaration order. I also need to make sure `SkillType.QingTing` really is 6. If it isn't, the underlay will move to a different skill row. The casts are necessary because both the array index and `skill[i,0]` are ints.

Some quirks stay as they are. The pip rectangle takes its size from the filled pip even when it draws the empty one, and I'll keep that by sizing from `coin_small_on`. The button branch still depends on `star != 5`, and the `5` loop bound for pips is the max level, not a texture slot, so it stays numeric. Other places in this class, or screens sharing the same texture layout, may still index `textures` numerically. I'll search for them, since they should use the same names.

There's little logic to test. A check should pin each `TextureIndex` member to its current integer and confirm `(int)SkillController.SkillType.QingTing` equals 6. After that, a visual comparison of the end-game list should show the same thing before and after: the QingTing row with its strip, stars, the coin button and icon below five stars, and the pip fill.